The main menu buttons and the 1P/2P labels on the level selector's player selector show no localized text. Other menus already display their labels in the player's current language. These should too: each main menu button shows its own main-menu term, and the 1P/2P labels reuse the leaderboard's words for one and two players. Then the built menus read correctly in every language.

Today MenuButton creates a node named after the button, positions it one row below the previous sibling, and adds an Animator, a Button and a UI_MenuButton click sound. It never gives the node a text label. The player selector gets plain Label children "1P" and "2P" with nothing to localize them. The menus elsewhere drive their labels through LabelLocalizer with a localizationID. So I want a small shared helper that attaches LabelLocalizer with an id and returns the Text. The in-game menu's option labels can use the same helper. That is better than hand-writing AddComponent calls at each site.

For buttons, I derive the term from the name. Every caller passes "Button_X", so I strip the "Button_" prefix and use "menu_main_X". The edge case is a name without that prefix. Substring would then return the wrong part of the name, or throw if the name is shorter than the prefix. I'll document the naming rule on MenuButton. The 1P/2P labels take menu_arenafilter_oneplayer and menu_arenafilter_twoplayers, which are the leaderboard's terms. A test should check that each built button's "Text" child carries the expected localizationID. It should also check both selector labels.